The lobby's table options give no way to get just the monthly arena tables (SINo 20 to 22), or just the non-arena ones, ordered by stake. The arena screens and room lists need each group on its own, lowest seed money first, so arena tables don't mix into the ordinary lists.

TableOptions keeps every option in its `table` dictionary keyed by uint. The list helpers above return whatever that dictionary yields and impose no order of their own. The new arena screens build their table choices from these options. Turbo, ante and all-in-or-fold arenas use bSINo values MD_CLIENTTYPE_MONTHLY_TURBO_HO through MD_CLIENTTYPE_MONTHLY_ALLIN_FOLD_HO. Probably they need a split on that range plus a stable stake order. I add one method that takes a byType flag. The flag picks the arena side when true and everything else when false. I test the range inclusively on both ends and sort by n64SeedMoney ascending.

I keep the range check inline rather than calling MonthlyArena.DEF.IsArena. The range matches those three constants, but it relies on them staying contiguous, so that needs a look. Options with equal seed money have no defined relative order. A test should cover SINo 19, 20, 22 and 23 landing on the correct side, ascending seed order, and an empty table giving an empty list.